When a building leaves hologram mode, every one of its non-"noholo" materials is reset to a single material. That material is the one taken from the first mesh renderer found when the building wakes up. Buildings made of several meshes, or meshes with several material slots, lose their distinct looks: they come back from hologram all wearing that first material. Each renderer and each slot should return to exactly the material it had before it became a hologram, so buildings look right after placement.

Right now Awake stores one material, the material of the first MeshRenderer found by GetComponentInChildren, in srcMaterial. The restore loop walks every renderer in renders and assigns srcMaterial to every slot whose name does not start with "noholo". So any building whose renderers or slots differ from that first one gets flattened to it. The cause is that one stored value stands in for what is really a set of materials per renderer and per slot.

I'll replace the single field with a dictionary from Renderer to Material[]. I'll fill it in the hologram-setup loop in getHolo the first time each renderer is turned into a hologram, before any slot is swapped. I capture only once, guarded by ContainsKey, so a second call does not save hologram materials over the real ones. I'm not capturing in Awake. The materials may be changed between Awake and the first hologram call, and capturing lazily keeps exactly what was showing. On restore, I index the saved array by the same slot j. A renderer with no entry was never hologrammed, so the restore loop skips it rather than throwing.

Some edge cases. The "noholo" slots are still skipped on restore, as they are now. Indexing by j assumes the slot count does not change between capture and restore, which probably holds. The Awake capture line goes away. A test should build a building with two renderers carrying different materials, one of them with two slots. It should toggle hologram on and off twice and check that each slot's material name matches the original.